Two spots in the item type handler store a value in a throwaway local only to use it once on the next line: the model fetched for the data manager, and the XML node taken from the chosen list item's tag. Fold these in so the code reads directly, with no change in behaviour.

When mgr is still null, the loop calls DataToolBox.WorkspaceDef.DataManager.GetModel(i), keeps the result in an IDataModel local named mod, and then casts it to DataManager. Later, before calling wrkspc.ShowItem, the code casts itm.Tag to XmlNode and keeps that in a local x. Neither local is used again. They only make the reader check that nothing happens in between. This is a cleanup, not a bug fix.

I am casting the GetModel result straight into mgr and passing (XmlNode)itm.Tag straight to ShowItem. The casts stay as they are, so a mismatched type still throws InvalidCastException. A null model or tag still passes through the cast as null, and the existing mgr != null check still guards the icon setup. The change touches only this file and adds no new behaviour, so existing tests around item display and icon loading should keep passing unchanged.